Picking a destination from the Copy or Move menu on the compare form does not reliably copy or move the selected packages. The buttons get disabled, and the finish message and grid refresh do not come back as they should. Both actions should run the matching copy or move and finish cleanly.

Right now the Move dropdown handler disables CopyBTN, MoveBTN and BackBTN and starts whatever GetArchiveWorker() returns. The Copy handler does the same with GetFileMoveWorker(). Those names don't match the work they are supposed to do. MoveSelectedFiles2, CopySelectedFiles2, OnCopyCompleted and RemoveMissingFiles carry no Handles clauses, so nothing clearly ties these workers to them. The likely result is the wrong work or no work, with the completion handler never running and the buttons left disabled. The same accessor pattern is being replaced across the form: categoryWorker, scanWorker, deleteWorker, copyWorker, moveWorker, dayScroll and contextMenuStrip2.

I'll start named workers here instead. Move uses manualMoveWorker and copy uses manualCopyWorker. Each DoWork and RunWorkerCompleted handler gets declared with Handles, so the wiring is visible and checked by the compiler. These calls don't test IsBusy the way the scan path does. Disabling the buttons probably covers most re-entry, but a second menu click still needs a look. A test should choose a folder from each dropdown and check three things: files land in the right place, the finish message appears, and moved rows leave the grid.